The keyboard dialog code does not compile on its own: it relies on WPF namespaces it never imports, and it raises key events through target-typed `new(...)` expressions that don't resolve. It should build cleanly with explicit imports and unambiguous event construction. Simulated Enter and other key presses must keep working as before.

The keyboard classes use `PresentationSource`, `Keyboard`, `Key` and other WPF types. The file imports only `System.Windows.Input`, so everything else must be arriving from somewhere outside the file, probably global usings that are going away across the project. Other files are getting the same explicit `System.Windows` imports, so I'll add `System.Windows`, `System.Windows.Controls`, `System.Windows.Documents` and `System.Windows.Media` at the top, next to the existing input using.

In `RNumericKeyboard`, the confirm path raises a `PreviewKeyDown` for Enter with `mEdit.RaiseEvent(new(...))`. `RTextKeyboard` does the same for mapped keys. `RaiseEvent` takes a `RoutedEventArgs`, so a target-typed `new` would build the base type, which has no constructor with these arguments. Naming `KeyEventArgs` explicitly fixes that and says exactly which event args are meant. I won't change the logic: `mOldValue` reset, the `IsWithinRange` check, and the `pSource` null guard all stay. A test should check that pressing Enter on the numeric keyboard still makes the edit receive a `PreviewKeyDown` with `Key.Enter`, and that text-keyboard keys still arrive.